Generating a connection family that is meant to be kept currently writes that family over the template file it was built from. This destroys the template and leaves the family under the template's name. A kept family should instead be saved beside its template, named after the family, and the template should stay as it was.

In the family generator, when saveFile is true, the code calls GetConnectionFamily with templatePath itself as the save location. Its comment even says the family is saved over the template path. So the template .rfa is replaced by the generated family. The next generation then starts from a family that is no longer the template, and the saved file carries the template's name rather than the family's. The fix is to build the target path from the template's directory plus familyName + ".rfa" and pass that instead, then update the comment. Saving into the temp folder, as the unsaved branch does, would keep the template intact. It would also lose the family, which defeats saveFile. The familyName used for the file is the caller's name, here "End plate", which can differ from the type name, "Plate 300x200". A name holding characters that are illegal in file names probably still needs a look.

The test creates a template file with known contents and generates with saveFile true. It checks that the symbol's name is the type name and that the template still reads "template". It also checks that "End plate.rfa" sits in the same directory and holds the line "TYPE Plate 300x200".